In the test-pattern setup routine, the two local strings that decide which image files to load are called `modify` and `modiResult`. Neither name says what the value is for. One holds the resolution-specific subfolder under PIC for the geometry-adjustment patterns. The other holds the filename suffix for the aspect-dependent frame, cross-hatch and FMP default patterns. This makes the resolution branching hard to read and easy to get wrong when a new projector resolution is added. Please give these locals descriptive names. Every resolution must resolve to exactly the same image paths and video format as it does today.

SetTestPattern picks image files based on the projector resolution in iiaVirDevice.RmiaPjSetting.PjResolution. It starts `modify` as "4K" and `modiResult` as null, then runs an if/else chain over width and height. Each branch sets three things: a suffix such as "_4k", "_1610", "_34" or "_169" into `modiResult`; the aspect ratio on vFormat; and a folder name such as "DCI4K", "4K", "4KUHD", "WUXGA" or "SXGA" into `modify`. The patternFileDict then joins these into paths. The suffix goes into the "16:9/4:3", "Cross Hatch" and "FMP series Default" entries. The folder goes into six of the seven GDTP_* entries.

The problem is only naming. "modify" says nothing about being a directory component, and "modiResult" reads like a result rather than a filename suffix. A reader has to trace both down to the dictionary to learn their roles. That is where mistakes would creep in when someone adds a branch. I plan to rename them to `patternFolder` and `patternSuffix`, which say exactly how each is used in the path strings. The same cleanup of unclear local names is going on across other service classes, for example `num`, `ncotSleep` and the `Rotag*_ptr` pointers. This stays in step with that.

I am keeping this a pure rename rather than rebuilding the branching as a lookup table keyed by resolution. The chain mixes a `>=` test for the DCI 4K case with `==` tests for the others, and each branch also sets vFormat.AspectRatio. A table would have to keep that ordering and the range test intact. That is a behavioural refactor that needs its own review. A rename keeps the change trivially checkable.

Some odd values in this method must stay exactly as they are. In the 1920x1440 branch the aspect is stored as 3:4 with the "_34" suffix and the WUXGA folder, as the comment there notes. The 1400x1050 branch also uses "_34", but with 4:3. Whether either is right is a separate question, and this change must not alter them. The file names "fmpseriesdefalut" and "screensspectframe" are the names of files on disk. Correcting their spelling would break loading, so the string literals stay untouched. The initial values "4K" and null are overwritten in every branch, including the final else. The rename does not change that either.

Beyond this method, nothing should need to change. Both variables are locals in SetTestPattern and are only read inside the dictionary initializer. I still need to confirm the old names are not captured or reused further down the method, past the ContainsKey lookup. I will also check that no other member of the class is already called patternFolder or patternSuffix, since that would be shadowed.

For a test, the useful check is that the resolved path for each dictionary key is unchanged for each resolution branch. That means checking 4096x2160 and above, 3840x2400, 3840x2160, 1920x1200, 1920x1440, 1920x1080, 1400x1050, and one fallback value. For each, the test should assert the GDTP_RED path contains the expected folder, and the Cross Hatch path carries the expected suffix. It should also check the aspect ratio set on vFormat. If the native image provider is hard to stub, it may be enough to compile and display a pattern on one 4K and one WUXGA device.